When a subfolder is judged by the newest write time of it and its files, a second, separate listing of the folder is then used to copy. Files that appear in between get copied without their age being considered. The copied set should match the set that was checked.

Right now, for each subdir, lasttimesubdir is computed from one call to Directory.GetFiles plus the folder's own write time. Further down, inside the branch that increments returnValue, Directory.GetFiles(subdir) is called again to build the files array that the foreach copies. The folder is scanned twice. Anything written into it between the two scans, such as a recording that is still arriving, ends up in the copy loop even though its write time never entered the age decision. That is the gap I want to close.

The simplest fix is to take one listing before the time computation, assign it to files, and have both the Select(File.GetLastWriteTime) and the later loop use it. This also saves a directory scan. A file that shows up after the listing is then left for a later pass. A file deleted after the listing can still fail when copied, so the existing handling in the loop probably still needs a look. A test should add a file after the age check and assert that it is not copied in that same pass.